The NAL-NL2 ear-simulator and 2cc-coupler target curves do not follow the target option that is configured for the fitting. Both the Fuse and the XPlatform wrappers should produce these curves for the selected target, so they agree with that selection and with the other NAL-NL2 results, not with some other value.

Right now EarSimulatorGain_NL2 and TccCouplerGain_NL2 both receive TargetType in the target position of the native call, and the result goes through CreateCurveFromDoubleArray as a target curve. The class also exposes Target. Probably that is the member that holds the configured selection, while TargetType holds or names something else. That would explain why these two curves ignore the chosen option. I still need to check how the other NL2 entry points in the class fill this argument, because I expect them to use Target already. The XPlatform wrapper makes the same two native calls through NalNl2WrapperNative with the same mistake, so I fix it there too.

The smallest fix is to pass Target at both call sites in both wrappers. I am not adding a conversion step or renaming members, because Target already appears to be the value the native signature expects, and other code may still depend on TargetType. Every other argument stays as it is. A test should set Target to a value other than the default and confirm that both the ear-simulator curve and the coupler curve change accordingly. It should also check that the two wrappers return the same curves for the same inputs.